The method that sends the keep-alive command after a channel configuration is copied stores that command in a local named `getKA`. The name is cryptic and reads like a getter. It should be renamed to something self-explanatory so the code is easier to read and maintain, with behaviour unchanged.

The method builds a dictionary with "channel" and "headerCh" both set to fromChannel. It creates a Command of type CommandType.KeepAliveCommand from that dictionary, sets its TypeChange to TypeChangeEnum.ChannelConfigurationCopied and sends it through Connector.GetInstance().sendCommand. The local is called getKA. "get" suggests a query rather than a command being sent, and "KA" has to be decoded. The same cleanup of cryptic locals is happening in other files, such as dicb, awh and wFOutTemp, so I'll follow that pattern here.

I'll rename the variable to keepAliveCommand at its declaration and its two uses. The variable is local to the method, so nothing outside it refers to the name and no other code needs updating. The dictionary keys, the command type, the TypeChange value and the send call all stay exactly as they are, so behaviour does not change. No new test is needed. Compiling the project and running any existing tests that cover sending commands is enough to confirm the rename.